Saving a bank deposit slip (remise en banque) with no label is accepted today. Only a missing bank account or a missing date is refused. An unlabelled slip should be rejected as well, with its own error code, so that no slip is posted without a label.

The validation routine in MetierRemiseBanque builds a list of integer error codes. It adds 1 when NoCompteBanque is null and 2 when Date is null. The comment there says plainly that the label is never tested. So a slip with an empty Libelle passes the check and gets saved. I'm adding code 3 in the same list, right after the date check, using string.IsNullOrEmpty on Libelle. That catches both null and the empty string. A null-only test would let an empty text field through. Whitespace-only labels would still pass. That's probably acceptable for now, but worth a look. I'm keeping codes 1 and 2 as they are so existing callers still match. I'm also updating the comment.

Any caller that maps these codes to messages probably needs a message for 3. That still needs checking. The existing N20 test builds a slip with no account, date or label. It should now expect the ordered codes 1, 2, 3 from the CheckDataException. It should also still confirm that remisebanque.no_entremisebanque stays null, so no line moves.